Apply a consistent style across the service code wherever a JSON payload field is deserialized into a DataTable. Nothing about what these methods do should change. The same requests must produce the same tables, account-code strings and results as today.

In this file, two methods deserialize js["ac"] into a DataTable with JsonConvert.DeserializeObject and a typeof(DataTable) argument. Each then walks acode.Rows with a count variable to build the code string. The second method also builds dcode and ccode and reformats the "from" and "to" dates with DateTime.ParseExact. I want the type argument written the same way here as in the other services that handle "details", "Ledger", "Child" and "table_key", so I wrap it in parentheses. The extra parentheses and the trailing empty statement after the count initializer are both no-ops for the compiler, so the logic is unchanged.

Other call sites in the project probably still use the bare form and still need a look. Since this is a style pass, I keep it mechanical and avoid touching the loops or the date handling. A test should confirm that, for a given "ac" array and date range, the returned code strings and query results stay identical.